When two crew members share the same display name, the "I am…" profile picker lists two identical entries. Whichever one is tapped, the first person with that name gets selected. Users need to tell repeated names apart and end up as the person they actually picked.

Right now ProfilePicker builds the sheet options straight from allCrew's DisplayName values. It maps the chosen string back with Array.IndexOf(options, choice). IndexOf returns the first match, and the existing comment admits that duplicate display names resolve to the first. The root cause is that the sheet hands back the label text and not a position. Identical labels are therefore indistinguishable both to the user and to the lookup. I'm keeping the index-by-label approach and making the labels themselves distinct. A helper, CrewNames.UniqueLabels, numbers repeated names while preserving order, so each index still lines up with allCrew.

The helper has to keep the sequence the same length and order as its input. It must also make sure a generated label can't collide with an existing real name, for example a crew member literally named with the same suffix. I'll update the comment to match. The remaining branches, including the Cancel and "Clear profile" choices, can probably stay unchanged, but the uniqueness of those button labels against crew names still needs a look. Tests should pin down that the labels are unique, that count and order are preserved, that non-repeated names are left untouched, and that picking the second duplicate selects the second person.